In the code that pulls image data out of the page content, the temporary holding the raw value of `dorsalioImageDataUris` is named `imageDataUris1`. The trailing digit says nothing about what it holds, and it is easy to confuse with the typed `imageDataUris` list. The name should describe the value, with behaviour unchanged.

The code reads the `dorsalioImageDataUris` JavaScript variable through `jsHelper.GetVariable` and casts it to `object[]`. It then blanks the variable in the page and projects the array into a `List<string>` called `imageDataUris`. The first holder is `imageDataUris1`. That name only tells the two variables apart by a numeral, and it hides the real difference: one is an untyped object array straight from the script bridge, and the other is the string list the rest of the block uses. Naming it `imageDataUriObjects` makes that distinction plain.

This is a pure local rename. I change the declaration and the single use inside the LINQ query, and everything else stays as it is: the cast, clearing the page variable, the `GC.Collect` call and the surrounding try. The variable is scoped to this block, so nothing outside should need touching. Behaviour is the same, so a build is enough to confirm it. No new test is needed.